The altar screen has no client-side way to talk to the server. It cannot ask for altar info (free draws and points), draw heroes at the normal or senior altar, draw at the activity altar, or claim the points reward. Players need to draw heroes and collect rewards. The client has to build the right outgoing messages for each of these actions.

This file already holds a partial writer class in the SLGGame namespace for other protocols. Nothing here yet builds the GC2GS messages for the 027 altar group, or the 028_015 activity altar draw. The new DrawCardMgr singleton sends through WCGGSClientListener.sendMesByLog and expects builders on a Writer_027_Altar class. So I'm adding another partial static class block with one factory per request. The info and fetch requests have no fields, so those builders just construct the message. The two draw requests both carry an altar type and a draw count. I cast EnumAltarType to byte for setAltarType. I turn DrawTimesType into a number through DrawCardMgr.GetDrawCount so the once/ten mapping lives in one place. The activity request sits in the p028 namespace, but I still keep it in the altar writer because it is the same kind of draw.

I'm not putting the canContinueClick or CanPay checks here. The manager owns that state, and the writer should only build messages. GetDrawCount still needs a check that it exists and returns the right counts. The response dealers for 002 and 003 also need to be registered. A test should confirm that each builder returns the right message type, and that the draw builders set the type byte and the count for both once and ten-times draws.